In the new auctions window, if the user switches from Produktyzacja to Porównywanie (or back) while the first data load is still running, the window tries to start the loader again. The load has not finished, so no auctions are there yet, and the busy background worker throws. Switching modes during that first load should keep the load running, change the mode, and not crash.

Today both menu handlers, produktyzacjaToolStripMenuItem_Click and porownajCenyToolStripMenuItem_Click, set the title and TrybPracy. Each then starts the loading bar and bWload whenever Auctions.Count is 0. That guard covers switching after data has loaded, but not switching during the first load. While bWload is still working, Auctions is still empty, so the second click calls into the worker again and it throws because it is busy. My fix is to also require !bWload.IsBusy in both handlers. I prefer that over tracking the load with a separate flag, because the worker already knows whether it is busy. The mode change itself still happens in every case, so the running load simply serves whichever mode is current when it finishes. I also need to update the comment above the check.

For the test, I open the form in "s2s" mode and put in place of bWload a BackgroundWorker that blocks on a ManualResetEventSlim. Then I click Produktyzacja, then Porównywanie, release the event, and assert that TrybPracy is Porownywanie. That shows the second click neither throws nor skips the mode switch. As in the other tests, I save and restore the thread culture around it.